The track area shows the header list and the track list side by side, with one shared vertical scroll bar between them. Each list also shows its own scroll bar. Dragging one of those bars moves only that list, so headers and tracks stop lining up. Also, when a project is opened from the command line, the shared bar can stay disabled after the window appears, even though there are more tracks than fit. Only the shared bar and the mouse wheel should scroll the two lists, always together. The shared bar should work no matter how the project was opened.

Today panel36 holds three children. The third is panel32, the header list, docked left at 192 wide with AutoScroll on. The second is vScrollBar1, the shared bar. The first is panel18, the track list, which fills the rest with AutoScroll on and a ControlDark background. Because both lists auto-scroll, WinForms gives each one its own vertical bar once the content is taller than the panel. Those bars are live. A user can drag either one and move that list alone, while vScrollBar1 and the other list stay where they were. I want to keep AutoScroll, because the wheel and probably the code that syncs scroll positions from vScrollBar1 rely on each list's scroll position. So I have to get rid of the visible bars without turning auto-scrolling off.

My approach is to clip the bars rather than suppress them. I wrap each list in a plain parent: panel37 for the headers and panel38 for the tracks. Each parent takes over the dock its list used to have, Left at 192 for panel37 and Fill for panel38. Inside its parent, each list becomes SystemInformation.VerticalScrollBarWidth wider than the parent and is anchored on all four sides. The anchors keep that extra width as the parent resizes. The list's own bar then sits past the parent's right edge and is never painted. Its client width still matches the visible width, so the content lays out as before. The design-time sizes (815 and 192, both 100 high) are only starting points. Docking and anchoring take over at runtime.

I considered setting VerticalScroll.Visible to false. With AutoScroll on, the framework recomputes visibility on every layout, probably on Mono as well, so the bar would keep coming back. Turning AutoScroll off would mean rewriting how the lists are scrolled. Clipping leaves all existing scroll logic alone.

The second problem is separate. When the constructor opens a project given on the command line, the lists are filled and the Resize handlers compute the shared bar's range before the form has its real size. Nothing recomputes it afterwards, so vScrollBar1 can stay disabled. I hook the form's Shown event to panel32_Resize so the bar's range and enabled state are computed once more against the real layout. The handler has the standard EventHandler signature, so it can be reused directly.

The rest is bookkeeping. The two new panels need fields, construction, SuspendLayout and ResumeLayout alongside the others, and their own Controls.Add calls. panel36 adds panel38, then vScrollBar1, then panel37, which keeps the same add order panel18, vScrollBar1, panel32 had, so the docking order should not change. One edge case is the horizontal bar. If a list were wider than its parent by more than the vertical bar's width, a horizontal bar could appear. Adding exactly the vertical bar's width keeps the client width equal to the parent's. The same holds when the vertical bar is hidden, since the client width is then larger but nothing overflows.

The test should follow the command-line path. It saves a project with several tracks, then creates a new MainForm, opens the file before Show, shows the form, and pumps messages. Then it checks four things. The shared bar must be enabled. Moving it to its last position must scroll the headers above zero, with header and track tops identical. Each list must report its vertical scroll as visible and its horizontal scroll as hidden. Each list's client width must be at least its parent's client width, which proves its own bar lies outside the clipped area.